After the user edits a layout via the Edit Layout button and closes the dialog, the dialog is never disposed. On Mono its finalizer later detaches it from the main window, and this can fail at application exit. The dialog should be cleaned up deterministically once it closes.

In the main form's edit-layout handler, the dialog is created and shown, and then its Layouts list is assigned to m_Layouts, replacing ours. Nothing disposes the dialog afterwards, so it stays alive until the finalizer runs. Under Mono, finalizing the dialog detaches it from its owner window. By exit, that window's fonts are probably already freed, so the detach can fail. The simplest fix is to call dialog.Dispose() right after m_Layouts takes the dialog's list. I use an explicit call rather than a using block so the nearby code keeps its current shape. I do need to check that nothing reads from the dialog after that point, and that the dialog is also disposed when the user cancels.

The existing test answers the dialog by checking lstPaperSizes and then closing it. I will have it keep a reference to the dialog, and after btnEditLayout.PerformClick() returns, assert that the dialog's IsDisposed is true. That pins down the disposal without relying on what happens at process exit.